The debug console's test only checks the main Return key, and only on a typed command. Players also press the keypad Enter, and sometimes press Enter on an empty line. The test should also cover two things: keypad Enter runs a command exactly once, and Return on an empty line does nothing. In both cases no turn should end. That way regressions in either path get caught.

Right now `DebugConsole.Run` types the line and then fakes Return by hand. It sets `Input` down, sends a KeyDown event with a newline character, sets `Input` up, and runs one frame. That builds the Return key directly into the helper, so a test cannot press KeyPadEnter through it. I'll add an optional `enter` parameter that defaults to `KeyCode.Return`, so existing callers don't change. The hand-rolled press will become a call to `Gui.Key(enter)`. It's probably a shared helper that does the same down/event/up/frame sequence for any key; I need to confirm that `Gui.Key` exists and sends a suitable character for keypad Enter.

I'm extending the AddMoney test instead of writing a new one. After `DebugConsole.Open()` it will click the console's Clear button at (500, 545), which I still need to verify. Then it presses Return on the empty line, then runs "AddMoney 250" with KeypadEnter. The test has to pin down two things. Money rises by exactly 250, which shows the empty line ran nothing and the keypad press ran the command once rather than twice. The End Turn research warning panel stays absent. The method name will change to describe all of this.